The scene setup builds the pause menu panels (PauseMenu, Recipes, Panel2, Panel3, Bag) with a long, repetitive list of lookups and then deactivates them in a separate loop. It should be a compact, single expression that keeps the same panels, in the same order, starting hidden.

Right now `pause.Menus` is filled by calling `Ui<Image>(name, canvas).gameObject` five times by hand, and a `foreach` then calls `SetActive(false)` on each one. The names are the only thing that differs between calls, so the repetition is noise, and the hiding step sits apart from the creation. I'll list the names once and project them with LINQ `Select` into an array, which needs `using System.Linq`. Instead of keeping the loop, I'll pass `false` as a third argument to `Ui`. I'm assuming this parameter controls the object's initial active state, but I still need to check what it does in the helper's definition.

Order matters. Later code indexes `pause.Menus[1]` for the recipe list and `pause.Menus[4]` for the `Bag`, so the name order must not change. Because of `ToArray()`, the lookups happen once, right away, and nothing is deferred. A test should confirm that all five panels exist in that order, start inactive, and that the recipe and bag components attach to the right objects.